The Friend and Map scenes each build their own bare child camera named "Camera" during setup, a camera those scenes do not otherwise have. Drop these extra cameras. Friend card info opened from a profile must still work in the Party scene.

Right now the setup in SeqFriend hides the five pages and then adds a child with a plain Camera component named "Camera". Its comment calls it the scene's UI camera, found by name. SeqMap does the same next to its MapTextureManager and MapBase_Root stubs. Each of these is an unconfigured Camera sitting beside the NGUI setup, and it probably competes with the real UI camera for rendering. I want to delete both stubs rather than tune them. A camera is not a placeholder like the named lookup objects, and configuring one here would make these scenes differ from how they really behave. The tab-button padding loop and the chat button setup stay as they are.

The risk is code that looks up "Camera" by name while Friend or Map is active. Card info is one such caller: it finds the scene's camera by name. So the existing test that opens card info from a profile on the map no longer holds. I'll move that test to the Party scene. It enters the scene through AreaIcon_0001 and Btn_Party, opens profile 200000002, searches, and taps the friend icon. Then it asserts that UI_Root_CharaInfo appears with _cardTex set to cha_2d_card_01003. I still need to check other by-name camera lookups in the Friend and Map panels.